Sending logs by email from the log screen doesn't work. When the user sends the full log set or only the single log attachment, building the attachment URI fails. The authority passed to FileProvider is "com.melrivik", which probably no longer matches the provider the app declares. Both send paths should attach the log files again, so users can send diagnostic logs to support.

The log activity has two email actions. One builds an ActionSendMultiple intent with two attachments: the file at androidLogFilename and "android_logs.txt" from the external files directory. The other builds a single-attachment intent. Both get their content URIs from FileProvider.GetUriForFile using the hardcoded authority "com.melrivik". GetUriForFile only succeeds when the authority matches a provider declared in the app. My guess is that the declared provider now uses "com.lsretail", so every call fails before any attachment is added to the intent. I still need to confirm this in the manifest and the provider paths resource.

The fix is to pass "com.lsretail" at all three call sites. I could derive the authority from the package name at runtime instead. But the literal here has to match whatever the manifest declares, so I'll keep the constant and change only its value. I'll also search the project for any other "com.melrivik" authority strings. A useful test is to trigger both send actions. Each should produce an intent whose stream URIs carry the new authority, with no exception from GetUriForFile.